In the element-saving routine, the variable that gathers the per-row WHERE filters for the follow-up query is named `strConn2`. The name reads like a second connection string, which makes the code misleading to anyone maintaining it. The reload query is also declared as an empty string and then immediately overwritten on the next line. Please tidy this block so the names say what the values hold and the redundant initialisation goes away. The behaviour must stay exactly as it is today: the same rows are saved, the same message appears, and the same reload query runs afterwards.

Right now, as the save loop runs over `ds.Tables[0].Rows`, the code builds an OR-chain of parenthesised conditions into `strConn2`. Each group matches A.PATIENT_ID, A.VISIT_ID, B.FILE_NO and B.ELEM_NO, with values passed through `SqlText`. When `i == 1` the first group is assigned, and every later row appends " OR (...)". That string is then spliced into `strSql2` as " AND (" + strConn2 + ")" after the `ELEM_NAME LIKE 'ZDY%'` filter. Nothing about it is a connection, so the name misleads, and a reader could easily think a second database connection is involved. I'll rename it to `strConditions` at its declaration, in both loop branches, and where it is appended to `strSql2`.

While I'm here I'll also fix `strSql2`. It is declared as `string.Empty` and reassigned to "SELECT D.NAME,A.BED_LABEL" on the very next line, so I'll fold those into one initialising declaration. This matches the cleanup going on elsewhere in the project, where a `new DataSet()` that gets immediately overwritten is replaced by direct assignment and unused `strError` locals in catch blocks are dropped. I'm not restructuring the query building itself, for example with a StringBuilder or parameters. That would change more than a naming fix should and would need separate review.

Edge cases: the rename is purely lexical, so the generated SQL text must stay byte-identical. Every reference to `strConn2` has to be renamed, or the code won't compile. One thing I'm leaving alone: if the table had rows but none reached the condition-building step, the string could end up empty and the query would contain "AND ()". The loop body isn't being touched, so whatever happens there today still happens.

For verification, a test or manual check should save one row and then several rows and confirm that the SQL passed for the reload is identical to before. That means a single parenthesised group for one row and OR-joined groups for several, wrapped in AND ( ... ). It should also confirm that the "保存成功" message and the cleared `textEdit1` behave as before.